In ContinueUI, the reward-video event subscriptions in OnEnable and OnDisable spell out an explicit new AdsManager.RewardVideoAction(...) wrapper around each handler. This is noisy and harder to read. They should use ordinary C# event syntax, with subscribe and unsubscribe behaving exactly as today.

Right now OnEnable hooks OnCompleteRewardedVideo and OnCancelledRewardedVideo onto AdsManager.OnCompleteRewardVideo and OnCancelRewardVideo. It does this by building RewardVideoAction delegates by hand. OnDisable removes them the same way, building fresh delegate instances. That works because delegates compare equal by target and method, which the existing comment already says. The explicit constructor adds nothing: C# method group conversion produces the same delegate. I'll switch both pairs to plain += and -= with the method names.

Behaviour doesn't change. The handlers keep their signatures, the rest of OnEnable (resetting isWatchingVideo and currentCount) stays as is, and OnDisable still calls CancelInvoke. The comment about removal still holds, because the compiler still creates a new delegate instance. No other files need touching. The thing a test should pin down is that disabling the UI really unsubscribes: after OnDisable, raising either AdsManager event must not reach ContinueUI. Enable and disable cycles must not pile up duplicate handlers.